The click handler that opens the team list popup is hard to read. Its collection and loop variables have opaque names like `aa`, `a` and `b`, and the freshly created list is cleared for no reason. Clean this up so the code is easier to maintain. Which teams appear, and in what order, must not change.

When the pointer clicks, the handler shows `TermListPlane`, enables `Null`, and destroys the existing children of `TermListFather`. It then walks `TuanDuiPaiMing.MatchGroup`. Each entry is split on '|'. If the second field equals the part after ':' in `eventData.pointerEnter.name`, the first field is added to an ArrayList named `aa`. Finally it instantiates one `TermList` per collected name and writes that name into the `LeXingTeam_ChengYuan_Name` Text. The `aa.Clear()` right after `new ArrayList()` does nothing. The names `a`, `b` and `aa` hide that the first pass gathers team names and the second renders them.

I'll rename `aa` to `teamNames`, `a` to `item` and `b` to `teamName`, and drop the pointless Clear. I'm tempted to switch to a typed List<string>, but I'll keep ArrayList so this stays a pure readability change with no shift in behaviour. Entries without '|', or pointer names without ':', behave exactly as they do now. A check should confirm that clicking a map marker still lists the same team names in the same order.